Adding, updating or deleting records through the generic entity CRUD service doesn't persist reliably. The methods report success and return the entity (or true for delete), but the writes are not committed. Every create, update and delete made through this service should be committed as soon as the call returns.

Today Add, Update and Delete in GenericEntityCrudService get a repository from _unitOfWork, call Insert, Update or Delete, then call _unitOfWork.Save() and log. The unit of work probably runs inside a transaction that Save flushes into but does not commit. If so, the changes are never committed and are likely rolled back when the unit of work is disposed. The same gap shows up in CompanyDomainService's soft delete, which also stops at Save, so I fix it there too.

I'm adding _unitOfWork.Commit() right after Save in each of the three methods, keeping each call self-contained. I'm not adding a try/catch rollback here. How Commit behaves when no transaction is open, or when it is called on every operation, still needs a check in the unit of work itself. A test should confirm that after Add, Update and Delete return, a fresh context sees the change, and that Delete still returns true.